When a VEcuMemLink is copied, the copy and the original share one per-thread target holder. Setting the ECU memory target on one silently changes the other. Copies should be independent. A deserialized link also needs a working holder, so it can be used right away.

The copy constructor now reuses iRhs.mpEcuMem, a ThreadLocal<VEcuMem>. It only allocates a new ThreadLocal when the source's holder is null. The existing comment even says that setting the target on one changes it for the other on the same thread. That aliasing is the bug. Edits to a cloned element leak back into its source. The null fallback suggests that a source can lack a holder. That probably happens when it was deserialized and the ThreadLocal field was not restored.

I'll have the copy constructor always allocate its own ThreadLocal<VEcuMem>. The link itself is already cloned separately. I'll also add an [OnDeserialized] callback that creates a fresh holder, so deserialized instances never carry a null mpEcuMem. That needs System.Runtime.Serialization. Just removing the share would still leave deserialized objects broken, so the fallback alone isn't enough. Tests should check two things. First, set the target on a copy and confirm the original's target is unchanged. Second, round-trip an instance through serialization and confirm that setting and reading the target works without a null reference.